When a character falls backward, the body's pitch jitters, flips or swings the long way round instead of easing back to the knocked-down tilt. The backward fall should tilt smoothly and settle at the intended angle every frame. This matters because the fall animation currently looks broken.

In the backward-fall branch (caidoDirection == 2), the code reads transform.eulerAngles.x, uses Mathf.Lerp to move it toward caindoRotation.x, negates the result and writes it back. Unity hands back euler angles normalized to 0–360, so a negative value written this frame probably reads back next frame as something near 360 minus it. The plain Lerp then interpolates across the wrong span, and the negation flips the sign again each frame. The pitch swings back and forth before settling at a value away from the intended tilt, which is why it jitters or spins. The rest of the branch, holding movetoback at 1, does not change.

The fix is to interpolate toward the negated target, -caindoRotation.x, with Mathf.LerpAngle and assign the result directly without negating it. LerpAngle takes the shortest path across the 0/360 wrap, and the fixed point becomes the same tilt that the negation was meant to produce. I could keep a separate float that holds the angle between frames instead, but reading from the transform matches how these scripts work, so I keep that. The same block exists in many character and enemy animators, and each one needs the identical edit. A test should step the frames and check that x converges to -caindoRotation.x (mod 360) without oscillating, including targets near the wrap point.